The Borehole code still imports GMap.NET and reaches the triangulation types in a way that no longer fits the project. Once the GMap.NET dependency is dropped, the build breaks. These files should compile cleanly without GMap.NET while borehole triangulation keeps working exactly as it does now.

This Borehole partial imports GMap.NET, GMap.NET.WindowsForms and GMap.NET.WindowsForms.Markers. Nothing in this part of the class probably uses them, so with the package gone they only cause missing-namespace errors. The file also pulls in MyTriangulationStructure with `using static`. That form only works when the name is a type. The triangulation structures are probably being regrouped under a namespace of that name, and then `using static` stops compiling.

I will drop the GMap imports and import MyTriangulationStructure as an ordinary namespace. I will also alias the name back to itself, so that any existing `MyTriangulationStructure.Something` references in Borehole still resolve. The other way would be to rewrite every qualified reference across the partial class files, which means more churn for no gain. I still need to check that the alias does not clash with the imported namespace in the other Borehole partials. A full build should pass, and borehole triangulation results should match the current behaviour.